In the attribute finder, the tree shows the ldm root node, but expanding it shows nothing. Users cannot browse down to the schema's entities or from an entity to its attributes. Expanding the root should list the ldm entities. Expanding an entity should list its attributes, so users can pick attributes from the tree.

Today the children handler returns a node only when eid is "Schema", and that node is the ldm root. Any other expansion falls through with the empty children list, so opening the root returns nothing. As the existing comment says, the tree stops one level deep.

I tell the deeper levels apart by the node object instead of inventing a new id scheme. A node whose ParentID is 0 is the root. For it I build one EntityTreeView per entity in the ldm schema, taken from SessionCommon.DdlManagerInstance.Schemas["ldm"]. Each entity node gets ParentID set to the schema id, FullFieldID as schemaID.entityID, and NoofChildren set to the entity's attribute count, so the tree knows it can be expanded. Anything else is treated as an entity, and I pass its Field, the entity id, to HistoryHelper.GetAttributesTreeView. I should check how that helper builds attribute nodes, and whether their ParentID can ever be 0, since a 0 would be read as the root. A page test should expand the root and find an entity label, then expand that entity and find an attribute such as security_name, with no postback failure.